This controller no longer builds against the current model and storage helpers. The single-page generation progress values it switches on and polls for, the shortcut state it treats as "gone", and the optional arguments it passes when loading a single-page bundle's info have all been renamed or reshaped elsewhere. It also imports namespaces it no longer uses. It needs to compile again and keep its behaviour: start or wait for single-page generation when a prototype isn't fully generated, stop polling when generation finishes or the shortcut goes away, and read bundle info without starting generation.

Today the controller switches on `shortcutKey.TargetPrototype.SinglePageGenProgress`. It uses `NotGenerated` and `PartialGeneration` for the branch that checks `AxConfig.Current.ReadOnlyMode`, kicks off work and then polls. It uses `Generating` for the branch that only calls `PollForSinglePageGenCompletion`. The poll loop waits 10000 ms per pass, up to 600000 ms. It stops when progress equals `Complete` or when the shortcut state is `Archived`. The offset-building loop calls `LoadSinglePageBundleInfo` with `detectOrigin: true, silent: true`. None of these names match the model any more. Related controllers are already moving to `ShortcutState.Ready`, `Error` and `Waiting`, and to a single `shouldGenerate` flag on the bundle-info loaders.

I'll map onto the current enum members. The generate-then-poll branch keys on `MetadataOnly` and `PartiallyGenerated`. The poll-only branch keys on `NotStarted`. The loop ends on `FullyGenerated` or `ShortcutState.Deleted`. I'll leave the delay and the 600000 ms ceiling alone. The `NotStarted` mapping for the poll-only branch is the one I'm least sure of semantically. I'll confirm in the enum definition that it really is the value the generator sets while work is under way. If it isn't, that branch will wait on work nobody started. For bundle info, the offset computation only reads existing packages, so `shouldGenerate: false` is the right choice. The other controller's stream-serving path passes `shouldGenerate: true`. This file's caching and config `using` directives (`CacheServices`, `Shared.Config`, `Shared.Key`) are now unused, so I'll drop them.

Other callers of these enums and of the bundle loaders need the same treatment. The diagnostic switch in the other controller already uses the new names. I'll grep for any leftover old member names. A test should drive the switch with each progress value and confirm which branch runs. It should confirm the poll exits promptly on `FullyGenerated` and on `Deleted`, and that the offset loop's bundle-info call never triggers generation.